A MyTabPage that is put into the tab control as a child control and is then also added to TabPages appears twice in the page list. It gets a duplicate header, and TabCount and the header indexes are off. Each page should be listed and drawn once, whichever way or order it was added.

Right now the ControlAdded handler appends every MyTabPage to m_lTabPages without checking whether it is already there. DrawControl re-parents each listed page on every paint: if a page is in the list but not yet in Controls, it calls Controls.Add on it, and that raises ControlAdded. So a page added to TabPages and also added as a control ends up in the list more than once. The case in the test is Controls.Add first and then TabPages.Add. The extra entry shifts later headers and breaks index-based clicks. If TabPages.Add inserts into m_lTabPages directly, which I still need to confirm, then that path simply appends a second entry.

I am making two guards. ControlAdded adds a page only when m_lTabPages does not already contain it. At the start of DrawControl I drop any repeated entries and keep the first one, using a HashSet pass. The first guard handles the re-parenting path. The second covers pages that reached the list twice without ControlAdded, probably from the TabPages path. It also means TabCount is correct after the next paint. Keeping the first entry leaves the page at its original position. The comment above the re-parent loop needs updating to match. A test should add two pages through TabPages, then one page through both routes, and paint. It should check that TabCount is 3, that the pages are parented to the control, that no fourth header is drawn, and that clicking the second header selects index 1.